The per-session request path reads and modifies the shared list of connected clients without holding the lock. The other request path does hold it. When requests run concurrently with clients connecting or being dropped, the list can be enumerated while it is being changed. That can throw, or pick a stale client. This path should pick the client and drop a failed client with the same protection the other path uses, and a slow RPC call should not block other callers.

Today the session-scoped send method checks ConnectedClients with a Where/Count. It then calls First to find the client whose process SessionId matches, and awaits MakeRequestAsync on it, all with no lock. On failure, including the case where the response carries ErrorCode 1722 and is rethrown so the client is dropped, the catch calls ConnectedClients.Remove(client) with no lock either. The list is shared, and another path evidently guards it with Locker. So this method can race with adds and removes elsewhere. A List being mutated during a LINQ enumeration can throw, and an unguarded Remove can corrupt the list.

I can't simply wrap the whole try body in lock (Locker), because it contains an await and C# forbids await inside a lock statement. Holding a lock across a network call would also serialize every request. So I'll pick the client under Locker, leave the lock, and then await. In the catch I'll take Locker again just around Remove. By the time the lock is re-acquired the client may already be gone; Remove on a missing item just returns false, so that is fine. If no client matches, client stays null and no request is made. The 1722 path still returns the parsed response after removing the client. A test should run sends concurrently with client removal and check that no enumeration exception occurs and that a failing client is dropped exactly once.